Saving a document whose end date is not entered by hand is refused with "you must indicate the document's validity", even though the user cannot fill that date in. Also, attaching a new file to a document whose image is still pending validation creates an extra image instead of replacing the pending one. Both should save cleanly, so the validation queue stays accurate.

Today the validation step requires both dtInicio and dtFin to be checked and the end date not before the start. When dtFin is disabled, probably because the end date is derived from the start date and the document type, the user has no way to satisfy that check and the save always fails. I will call CalculaFechaFin first so the end date and its enabled state are current. Then I only enforce the dtFin checks while dtFin.Enabled. dtInicio must still be checked in every case. A test should cover two things: a type whose end date is disabled saves with only a start date, and an enabled dtFin earlier than the start is still rejected.

On saving, the code starts a new CTT_Imagen whenever a file arrives for an already stored image. That is right for validated or rejected images, which are kept as history. For an image still pending (IDEstado of -2), it leaves a stale pending entry behind. So I add the state check and edit the pending image in place. Documents with no image still get a new one. The test should assert that the image count does not grow after re-uploading to a pending document.